The scripts repeatedly write redundant hops such as `.gameObject.transform`, or call `.gameObject` on something that is already a GameObject, before calling `GetComponent`. This is noisy and makes lookups harder to read. The goal is a cleanup that removes these redundant accessors and leaves behaviour exactly as it is.

In Controller, `canvas.transform.FindChild("Mabuta1")` already returns a Transform. Going through `.gameObject.transform` only to read `position` lands back on that same Transform. The Spotlight line that resets `eulerAngles` does the same thing. Elsewhere, `GameObject.Find(...)` already returns a GameObject, so the extra `.gameObject` before `GetComponent` or `.transform` is a no-op. The same goes for the plain assignment `player = GameObject.Find("Player").gameObject`. Every one of these round trips resolves to the object it started from.

I'm only dropping the redundant hop. I'm leaving everything else alone, including `FindChild`, `GameObject.Find`, and the repeated lookups of "Controller", and I'm not caching references, because that would change when lookups happen. The `.gameObject` calls that come before `SetActive` stay, since those really do go from a Transform to a GameObject. A Find that returns null still throws in the same place, so there's no new edge case there. The cleanup has to cover Enemy, GuideEnemy, GuideBlocker, Office, FieldPicker, Score, Ofuda and Button as well. A quick smoke play-through should show the Mabuta and Spotlight setup and the Controller-driven UI behaving the same as before.